The two lists in the scene controller that hold prototype nodes are misspelled as "protototypes…" (an extra "to"). One holds the nodes that must be created before the loading screen, the other the nodes that are created lazily. The typo makes the fields hard to search for. It also invites new code to copy the wrong spelling, and it looks careless next to the correctly spelled comments. Both fields should be spelled "prototypes…" everywhere they appear in this file, and the loading behaviour must stay exactly as it is.

The controller keeps two private `List<XmlNode>` fields, one for prototypes to load immediately and one for delayed loading. Both names carry a doubled "to". They are used in a few places. The load-finished branch checks their `Count` values to decide between `SendLoadSceneFinishedEvent`, `LoadInitialObjects` with or without arguments, and `LoadSingleObject`. The open-scene path sets both to null, passes them by `ref` into `eosfile.Load`, and then hands them to the `AlvavelContentLoader` constructor. The problem is purely the name; nothing in the logic is wrong.

I rename the two fields to `prototypesloadimmediately` and `prototypesdelayedload` and change every reference to match. The other option would be a fuller cleanup into camelCase or underscore-prefixed names such as `_prototypesLoadImmediately`. The neighbouring fields (`viewpointcollection`, `color`, `stereo`, `annotation`) use the same all-lowercase style, so I keep that style and fix only the spelling. That keeps the change small and consistent with the rest of the file. These are private fields, so nothing outside the class should refer to them. Still, I will search the project for the old spelling in case reflection, serialization by name, or a partial class elsewhere uses it. The `ref` parameters of `eosfile.Load` and the constructor parameters of `AlvavelContentLoader` have their own names, and this rename does not touch them.

The edge cases are about missing a spot. A `ref` argument left with the old spelling would not compile, so the compiler catches every remaining use. The order of operations must stay as it is: the fields are nulled before `Load` so the previous scene's nodes are not reused, then filled by `Load`, then passed to the loader. The branch conditions must also stay exactly as they are: the first branch requires both counts to be zero, the second requires the immediate list to be non-empty and the delayed list empty, and the last two are the fallbacks.

No new behaviour needs testing. A clean build is the main check. If there are existing tests for opening a scene, they should still pass. They probably cover four cases: no prototypes, which raises the finished event; only immediate prototypes, which calls `LoadInitialObjects` with the count; both kinds; and only delayed prototypes, which calls `LoadSingleObject`.